When the server returns a response with an empty ModelStateErrors collection instead of null, the app tries to show a model-state error that does not exist. It probably fails on a null reference. This happens in the Message view models and many others. An empty collection should count as "no model-state errors" so that normal success handling runs.

In both response handlers of this view model, the branch after the BaseErrorMessage check tests only that jsonResponse.ModelStateErrors is not null. It then calls FirstOrDefault().Value.FirstOrDefault(). If the server sends an empty dictionary, FirstOrDefault returns a default pair whose Value is null. Calling FirstOrDefault on that null throws. Even if it did not throw, the branch is entered and the success handling after it is skipped.

The fix I want is to enter the branch only when the collection is non-null and has at least one entry, using Any(). A deeper helper would also work, but this guard is the smallest change that matches the existing pattern. The same check is repeated across the Master, ApplicationProcess, Job, Blog and Profile view models and a shared helper, so each of those needs the same guard, and the stale comment about empty dictionaries in the Job code can be shortened. A test should feed a response with an empty ModelStateErrors and a Success status and check that no error is shown and the success path runs. A second test should check that a non-empty collection still shows its first message.